Several test classes each carry their own copy of the code that drops the player onto the ground at a map position, plus their own copies of the unreachable update address and the wait-until-condition loop. The copies have already drifted apart. I want one shared way to do each of these so the movement, save and system tests all place the player and wait the same way.

In the movement tests, a private static Ground(x, z) samples Terrain.activeTerrain at that point, adds the terrain's y offset and 1.1, and returns the result for ThirdPersonController.Warp. The checkpoint test warps 4 units south of "Checkpoint 1", and the discovery test warps 26 units south of "The Shore". The save tests have a near-identical Ground(Vector3), and the system tests inline the same arithmetic. I'll move this into the shared GameTest base as a single warp helper that takes a world point, ignores its y and sets the player on the sampled ground. That lets callers write checkpoint.position + Vector3.back * 4f without splitting out x and z. Vector3.back only lowers z, so the 4 and 26 offsets land where they did before. The helper must resample the height and not keep the checkpoint's own y, or the player would spawn at the wrong height.

While I'm in the base class, I'll also lift NoUpdates there and unify Until. The two copies differ today. The system-test one loops about 3000 frames with 10 ms sleeps and never asserts. The cloud one stops after 20 s and asserts. The shared version waits up to 30 s with 5 ms sleeps and then asserts with the screen text. The existing checkpoint and discovery tests should still pass unchanged, which is the check that the shared warp behaves the same as the old helpers.